Changing the folder-watcher settings in 项目属性 does not take effect until the project is opened again. The watcher is only set up at startup. After settings are applied, it should stop, or restart on the new path and filter, right away, so users see what they configured.

Today the watcher is configured only in the DeviceEvents startup routine, right after the network handlers are attached. There it reads CurrentSettings, returns early if FWEnabled is off or FWPath is empty, and otherwise sets GlobalProperties.FileWatcher's Path and Filter. ApplySettings in the Project module applies the title, table-page captions, window size and developer lock, then runs Backup, but it never touches the watcher. Edited watcher settings therefore sit unused until the next open. I'll move the watcher block in DeviceEvents into its own Friend Sub WatchFolder, call it from the startup routine, and also call it in ApplySettings after ApplyDevelopLock and before Backup.

Because WatchFolder can now run more than once, it must first set FileWatcher.Enabled to False. Without that, turning the feature off or clearing the path would leave the old watcher running, since the early return skips everything after it. A test should cover three cases: disabling in settings stops events, a new path or filter takes effect without reopening, and an empty path with the feature enabled leaves the watcher off. I probably also need to check that re-setting Path while events are arriving causes no duplicate handling.